This part of MainWindow no longer builds. It still calls helpers by their old names: the hardware-id helper, the plain-text file writer, the profile save, the projection UI refresh, the API call, and the photo upload. The other parts of the class now use reorganised names for these. Activation, closing a projection, and the photo-URL upload should call the same helpers as the rest of the class. This matters most for the saved licence-key file. The other activation paths now write it through one shared writer, and this path should write it the same way.

Right now the activation handler builds its payload with MainWindow.HardwareId(). It writes the key with MainWindow.SalvaTestoSuFile and then awaits SalvaProfiloAsync. Closing a projection calls AggiornaUiProiezione and sends the notice through ChiamaApiAsync with a Dictionary<string, object>. CaricaFotoUrlAsync wraps CaricaFotoAsync. The sibling partials now use other names for these helpers. The activation paths there write ChiaveLicenzaFile through ScriviFileDpapi instead of SalvaUtf8. So this file is the one left pointing at the old names.

I could add thin forwarding methods under the old names, but that keeps two names for one job. It also leaves this path free to write the key file differently from the others. I'd rather point every call at the current helpers. That means CG for the payload value, ScriviFileDpapi for the key file, InviaProfiloAsync, AggiornaCartellinoProiezione, ProxyLicenzaAsync and CaricaFileSuR2Async. CG is an unclear name, but it is what I'll call there. ProxyLicenzaAsync probably takes Dictionary<string, object?>, so I'll declare the dictionary that way. That also fits _chiaveLicenza possibly being null.

The surrounding behaviour stays as it is. The key goes into memory, the file, config and the profile before the event step. The projection state is reset and the label refreshed even when the code is empty, and only the server notice is skipped in that case. The notice loop keeps its three attempts and the 15 argument. Only a JSON true counts as success. CaricaFotoUrlAsync still returns Item1 with the same two true flags.

Tests should check that the project builds. After activation through this path, the key file should read back through the same reader the other paths rely on. Closing with no code should reset state without calling the server. The URL helper should return the first item of the upload result.